Splitting a work order that holds only part of its line item's units goes wrong. The split dialog offers the line item's whole quantity, and after the split both orders have their line quantity overwritten. Splits should divide the work order's own units and leave the line item's quantity untouched, so the two stay consistent.

Today SplitWorkOrders calls the "SplitWorkOrders" procedure and then writes the first and second entries of Quantities into Order.Quantity and the clone's Quantity. The split dialog also reads Order.Quantity for its maximum, its label and whether OK is enabled. But Quantity is the line item's quantity, and the work order's own share lives in WorkOrderQty. So an order holding 4 of a 10-unit line gets offered splits out of 10. After the split, both orders carry the line's quantity replaced by their piece. I will assign the pieces to WorkOrderQty and leave Quantity alone, because the clone keeps the line's Quantity. I will also move the dialog onto WorkOrderQty.

A test should pin down this case. A model-defined order with Quantity 10 and WorkOrderQty 4 is split through the dialog. The procedure should receive "3,1". The resulting orders should have WorkOrderQty of 3 and 1 and still have Quantity of 10 each. The doc comments on the method and the form need to be reworded to match.